The effect editor crashes with a null reference when the first configured effects folder does not exist on disk. Missing root folders are kept as empty entries in the folders tree, and both the initial root selection and the effects list refresh assume every root is present. The editor should open normally even when some configured roots are missing.

After populating the folders tree for each configured path, the code checks only that TopNodes has any entries, then sets IsSelected on the first one and makes the first path the SelectedFolder. The existing comment admits that missing roots are added as null, so when the first path's directory is absent, FirstOrDefault returns null and setting IsSelected throws. The SelectedFolder setter has the same weakness: it computes isTopNode with TopNodes.Any(e => e.IsSelected), which dereferences each entry it reaches until one is selected, including null ones.

I'll keep the null placeholders as they are, since dropping them could break whatever else relies on roots lining up with configured paths; that still needs a look. Instead I'll guard both spots. The initial selection only happens when the first top node is non-null, so a missing first root leaves nothing selected and SelectedFolder unset. The isTopNode check skips null entries. I'll update the comment to say this. Tests should cover a missing first root, a missing later root, and all roots present, and check that nothing throws and the selection is correct in each case.